On the swap hedge panel, when the dealer changes the client spot or the margin on a held swap the client sold, the side 2 offset point the hedge sends does not match what the panel shows. The offset sent should always equal the offset shown, so the hedge carries the right price.

In this branch the code sets marginControl2 from ns.BidVolumeMargin. It then refreshes pointControl3 with ns.AskFwdSpread2 before refreshing pointControl11 with the earlier leg's offset point plus spread, or "0" when that point is null. The comment I want to leave explains why that order is wrong. The bid all-in refresh (lbBidAllIn_TextChanged) works out the side 2 offset against the ask all-in last. pointControl11's handler works it out again only for side 1. So with the current order, refreshing pointControl11 last leaves side 2 holding an offset computed from the new leg's spread before the earlier leg's points were in place.

The fix is to refresh pointControl11 first and pointControl3 after it, so the final side 2 calculation sees both values. I am not changing the handlers, because adding a side 2 recalculation there would spread the dependency further. The test should run the newer panel (ForceSwapHedgeUI1) with side A. That panel quotes both sides on one row, using the cells the older panel uses for side 1. The test should check that the offset sent matches the panel after the spot and margin edits.